Ticket states are named and checked inconsistently across the app: pass purchase, ticket payment, balance queries and pass selection each use different state names. I want one shared set of states (unsent, confirmed, cancellation requested), so that a pass purchase is refused only while the last ticket is still unsent.

Right now this pass-purchase view model reads the last ticket for the phone number and passes its nullable `TicketState` to `CheckPreconditions`. That method throws `PreconditionException` when the state is `New` or `WaitForConfirmation`. The ticket-payment view model checks a different pair of states, and the storage layer talks about `Completed` and `Incomplete`. Those names don't line up with one lifecycle. Since the whole model is moving to `Unsent`, `Confirmed` and `CancellationRequested`, the only state that still means "being processed" is `Unsent`, so that is what should block.

I'll make `CheckPreconditions` take `int?`, because the last ticket's `State` probably becomes a plain integer that is compared against the `TicketState` values. That needs checking against the `Ticket` model. I'll also update the explanatory comment above the call. A null state still means there are no tickets and must not block. `CancellationRequested` and `Confirmed` also should not block. The sibling payment check, the storage balance and cancellation queries, and the pass-for-buying interactor move to the same names. A test should pin down that `Unsent` throws, and that null, `Confirmed` and `CancellationRequested` let the purchase through.